Code that gets a raw pointer back from a Windows API cannot read the memory behind it. Today the only CopyMemory takes the destination as an Integer by reference. Callers need to copy bytes from a returned address into a string buffer, a single byte, or a user-info structure.

Right now ModDeclaresE declares CopyMemory, an alias for RtlMoveMemory, with only one signature: both lpDest and lpSource are Integer ByRef. That signature copies one variable into another. It does not accept an address held in an Integer as the source. It also has no way to aim at a string, a byte or a USER_INFO_3_API structure as the destination. Probably some API returns a buffer pointer, such as a user-info call or a string pointer that lstrlenA can measure, and the code then needs to pull the data out.

I will add overloads of the same Declare rather than new names, so callers keep writing CopyMemory. In each overload lpSource is ByVal Integer, the address itself. The String version passes ByVal, so the caller must size the buffer to at least nCount first. Byte and the structure pass ByRef. USER_INFO_3_API must exist with a layout that matches what the API returns; that still needs a look. Each overload must differ in the type of lpDest so that the overloads stay unambiguous. A test should copy from a known pointer into each destination and check the contents.